The data-log comparison form works, but its code is hard to read. The colour constants are spelled "FORCE" where "fore" colour is meant, and the export handler uses the generic locals `text` and `text2`. The helper that colours child nodes is called `NoteChildColor`, and the parameter of `BindRight` is misspelled `righttObj`. The tree-diff recursion also builds throwaway locals for no reason. I want the names to say what they hold and do, so the next person can follow the comparison and export logic. The colours, labels, export file and tree comparison must behave exactly as they do now.

This form loads two snapshots, turns each into a tree with `CompareTreeUtil.GetDataTree`, and then runs `AnalysisTreeDiff` from the root id "0". That marks deleted nodes red, added nodes green and changed nodes orange. The same three hex strings also set the background of the legend labels `FLabelDel`, `FLabelAdd` and `FLabelModify`. The colours live in three private constants named `ADD_FORCECOLOR`, `DEL_FORCECOLOR` and `DIFF_FORCECOLOR`. They are assigned to `TreeNode.Forecolor`, so "FORCE" is a misspelling of "FORE". Anyone searching for forecolor handling misses them.

Nothing is broken at runtime. The problem is readability, so every change has to be a pure rename or a trivially equivalent rewrite. I rename the constants to `ADD_FORECOLOR`, `DEL_FORECOLOR` and `DIFF_FORECOLOR` and keep their values untouched. They are private, so the only references are in this file: the three legend calls, the deleted and added branches of `AnalysisTreeDiff`, and the two assignments in the changed-text branch. All of those change together.

The export handler builds a name from the localized title plus a timestamp and appends ".xlsx". It then gets a server path in the temp folder, calls `EndExport`, and triggers `DownLoadFile`. The locals `text` and `text2` hide which one is the bare file name and which is the full path. I rename them `fileName` and `filePath`. The format strings, the resource id, the `UrlEncode` call and the order of calls stay exactly as they are. `SaveFileType.Strem` has an unclear name, but it is a member of the export API rather than something this file declares, so I leave it alone.

`NoteChildColor` takes a list of children and a colour. By the existing comment it paints only the direct children. I rename it `SetChildNodeColor` so it reads as an action, and update its two callers in the deleted and added branches. I am not changing what depth it reaches. In the branch where ids match and either side has children, the code copies `tempLeft.children` and `tempRight.children` into locals only to pass them on. Since these are just references to the same lists, passing the properties straight to the recursive `AnalysisTreeDiff` call is equivalent. Lastly, `BindRight` takes `righttObj`, and I rename it `rightObj` in the signature and its three uses. The form field keys `FUserIdRight` and `FDatetimeRight` and the column names `FCREATEID`, `FCREATEDATE` and `FData` are metadata and must stay byte-for-byte the same.

A broader cleanup is tempting. I could rename the red/green/orange constants by role, merge the left and right bind methods, or make the export name format a single call. Each of those touches behaviour or metadata and widens review for little gain. I keep to renames so the change can be checked by reading alone. All renamed members are private or local, so no other file needs to change, though a quick search for the old names across the project is still worth doing.

A test should confirm that nothing observable moved. Open the form on two snapshots with added, removed and modified entries, including a nested object. Deleted nodes and their direct children should show #FF0000, added ones #00FF00, and changed leaves #FFA500. The three legend labels should carry the same backgrounds. Nested objects should still be compared recursively. The export should still produce a file named with the localized title, an underscore, a yyyyMMddHHmmssff timestamp and ".xlsx", and it should still download. The right-hand user and date fields should fill as before.